Code in the DataVisualizerLib.Utils namespace calls RegistrySettings unqualified, so the name probably no longer resolves to the library-level helper and fails to build or binds to the wrong type. The folder prompt and config search path should keep reading and saving their stored values as before.

The folder prompt seeds FolderSelectDialog.InitialDirectory from RegistrySettings.GetRegistrySetting(RegistryModuleName, RegistryPreviousFolder, "c:\\"). When the user picks a non-empty path, it writes that path back with SetRegistrySetting. The search-path code does the same kind of thing: it reads _registryKeyName with a default of ".; configurations;" and writes the joined string back. All of these calls sit inside namespace DataVisualizerLib.Utils. C# looks up a simple name in DataVisualizerLib.Utils before it looks in DataVisualizerLib. So a RegistrySettings type or namespace that now lives under Utils, probably added elsewhere, would catch these calls, and that is the likely cause of the trouble.

I could rename the other symbol or add a using alias. Writing DataVisualizerLib.RegistrySettings in full at each call site is the smallest fix, and it is clear at the call itself. The module names, keys and defaults stay exactly as they are, so the stored values do not change. I still need to check every other unqualified use under Utils. A test should show that the project builds, and that saving and then reading back the previous folder and the search path gives the same strings.